The screen for removing an account is filed under the navigation drawer, yet only account management uses it. It should live with the rest of the manage-accounts code so the feature sits in one place and is easier to find and maintain.

The manage-accounts view model opens the remove-account screen in two ways. On phones it calls ShowViewModel on NavigationDrawer.RemoveAccountViewModel with its NavObject carrying the user's Id. On tablets, ShowRemoveAccountDialogTablet shows it as a dialog through ShireViewParams.DialogView. Both paths reach into the NavigationDrawer namespace for a screen that belongs to account management. I plan to move RemoveAccountViewModel into Wolf.Core.ViewModels.Settings.ManageAccounts, so both call sites can use the unqualified name. I prefer that to keeping the class where it is behind a using alias, because an alias would hide the misplacement rather than fix it.

Other work follows from the move. The view model's own file must change, and any platform views or dialog registrations bound to the old type probably need updating too. I also need to check for other references under NavigationDrawer, and make sure no second class of the same name is left there to cause ambiguity. A test should confirm that both the phone and tablet paths navigate to the moved type with the correct user Id.